The scheme user rights manager fails to build its per-right button editors. The dictionary builder calls a cloning helper for each right type that no longer matches how the buttons are produced. Each right type should again map to its own list of button editors built from the base editor, so the rights grid works.

Right now the method builds a Dictionary keyed by RightType. For each right type it calls CloneButtonEditForRights with the base RepositoryItemButtonEdit and that right type. It turns the result into a list and stores it. This codebase is being brought in line with renamed members. The other files show the same pattern: ResetProgress becomes SetProgress, OpenFullscreenMode becomes AttachMapControl or LoadModules, and UpdateState becomes UpdateSchemeUpdatesMenuState. So the helper that makes the per-right buttons is probably now named CreateButtons, and this call site has to follow.

I keep everything else as it is: the loop over rightTypes, the ToList call, the cast to IList, and returning the dictionary. Only the helper name changes. I still need to check that CreateButtons takes the same (base edit, RightType) arguments and returns an enumerable of RepositoryItemButtonEdit. I also need to find any other callers of the old name. A test should check that every right type gets its own list, built from the base edit.